When my public IP changes, the app quietly updates the DNS entries, but I am never told. If I'm away from the machine I have no idea the address moved. I'd like an option in the main window to get an e-mail through my Gmail account whenever an update finds a new address. The mail should give the old and the new IP. It should go out once per change, not on every update. The Gmail address, password and on/off choice should be remembered across restarts. If sending fails, for example because of a wrong password, I want to see the error, and the update should still finish.

Right now the update routine in frmMain refreshes the address for each row in lstURLs and then stops. It keeps no record of what the previous update found, so it has nothing to compare against and nothing to report. The load handler reads a few registry values under appKey. None of them relate to mail. My plan is to persist the last address seen and compare the fresh ip against it. If they differ and the user has opted in, I hand both addresses to a sending routine on the shared update module, next to where psEncrypt and psDecrypt already live. After the comparison I always write ip back as lastIP. That way a second update at the same address sends nothing.

I store lastIP in the registry rather than in a field so the comparison survives a restart. A change that happens while the app is closed is still reported on the first update afterwards. On a fresh install lastIP is Nothing. In VB a Nothing string compares equal to "", so the lastIP <> "" check covers both the missing and the empty case, and the very first update never mails. I also copy the checkbox state into a flag on the update module, both at load and on save. Other update paths there can probably read it without touching the form.

The settings need a home. Load fills txtGmail, txtGpwd (decrypted only if a value exists) and chkMail. A new save button writes all three, with the password run through psEncrypt. The send call comes before lastIP is written. So the sender probably needs to catch its own failure and show it in a message box rather than throw, or the update would abort. Tests should cover three things. A save and restart brings back the checkbox and password. One address change sends exactly one message with the old and new IP. A wrong password shows the server's error and delivers nothing, while lblIP still shows the new address.